Several scene test classes each carry their own copy of the polling helper and the newest-toast reader, and the copies have drifted apart. Some report pending errors on timeout and some do not. Some return null when no toast shows, while others throw. I want one consistent behaviour shared by all scene tests.

GameTests, StoreTests, ProfileTests and GiftTests each define an Until and LastToast. The copies differ. GameTests' Until folds Debug.Errors into its timeout message, and its LastToast returns null when the toast parent has no children. The others time out with a bare "timed out", some measured with DateTime and some with a Stopwatch. Their LastToast reads the last child without checking, so it probably throws when no toast exists. The base SceneTest already has an Until with a stepFrames switch. Its message is the bare one too.

I'll make the base class the single source. Its Until timeout message gains the Debug.Errors list. A protected LastToast moves there, keeping the null-when-empty check. Then every subclass copy goes. The in-game tests reach GameTests' helpers through using static. They should now get Until and LastToast from SceneTest, which they probably inherit, so that comment narrows to Flush, Push and SitDown. I still need to check that nothing calls GameTests.Until by name, and that callers which relied on LastToast throwing still behave the same now that it returns null.